Two client-side problems in the billing app need fixing. First, the Offers, Applications and Users pages hook into the global 401 handling, which sends the user to the unauthorized page. After one of these pages is closed, that redirect is left behind, so a later failed request anywhere still navigates to /unauthorized. Each page should only redirect while it is open. Second, when the server cannot be reached, the export buttons on Offers, Applications, Users and Payments and the Upload on Bank fail without any message. The user needs an error notification telling them the export or the send failed.

Today the Offers, Applications and Users pages hook into the client's 401 handling so that an expired or bad token sends the user to /unauthorized. The existing test in this class already checks that a failed GetUsers call with a bad bearer token ends on a Uri ending in "/unauthorized", so the redirect itself works. The problem is lifetime. Once a page is disposed, the interception still applies, and a failed request made afterwards still navigates. The likely cause is that the pages register with the interceptor on initialization and never deregister. The fix I want is for each page to release its registration on dispose, and that probably means implementing IDisposable or IAsyncDisposable on these three pages and undoing the registration there. I need to look at how each page registers and make the release match it exactly.

The second issue sits in the export and upload handlers. On Offers, Applications, Users and Payments the export buttons call the server and turn the response into a file. On Bank, Upload sends a chosen CSV. When the server is gone, the HttpClient call throws and nothing catches it, so the user gets no feedback. I plan to wrap each of these handlers and report failures through Radzen's NotificationService. The detail text starts with "Αδυναμία export" for exports and "Αδυναμία αποστολής" for the Bank upload. Putting the catch in each page rather than in the repositories keeps the message tied to the action the user just clicked. It also means the repositories don't need to know about notifications. The test only checks the start of Detail, so the exception message can follow the prefix to help with diagnosis.

Both tests render each page inside CascadingAuthenticationState through a small helper that opens the page type dynamically, since the page is a theory parameter. For the disposal test, I sign in, wait until the grid shows rows, and call DisposeComponentsAsync. Then I corrupt the token and expect GetUsers to throw while the Uri does not contain "/unauthorized". This pins down that the page no longer redirects once it is gone, and it runs for all three pages.

For the server-gone test I start a separate ServerFixture so that disposing it doesn't affect the shared server. The grid pages have to load their data first. Bank has no grid, so the test instead uploads a small CSV through InputFile before the server goes away, which makes the Upload button do real work. Then the test clicks the last button whose text contains the label and waits for a notification whose Detail starts with the expected prefix. Taking the last matching button avoids clashes with earlier buttons that share a label, such as "Export XLS".

Some edge cases need checking. A handler that already catches HttpRequestException must also handle the other exceptions a dead server can raise, such as socket errors or task cancellation. If notifications are sent from async handlers after a page is disposed, they should still go through without problems. The pages will need the extra usings for Radzen and Forms, and NotificationService must already be registered in ClientContext. If it isn't, that registration has to be added as well.